When the portal's daily archive for a meter comes back in a form that cannot be deserialized, the app logs the JSON error but then keeps sending requests and never reports a login failure. It should stop querying and report "Ошибка входа, проверьте аккаунт завода!" so operators know to check the plant account.

In each deserialization catch block, RESTClient.strKeyApi is reset to an empty string. The follow-up check compares it with null, so the login-error message never fires. Any later code that decides whether to keep querying probably tests for null too, which would explain why requests continue with an empty key. I could widen the check to treat empty as missing, but every such check would need a look. Resetting the key to null in all four catch blocks is simpler and matches the existing null test.

For the test I reuse JobsTests and take the portal fixture from Stands.Portal(2). I replace its "days" entry with an M1 record whose volume is the non-numeric "много", then run the stand again. The test should assert two things in the output: that "Ошибка десериализации объекта JSON:" appears, and that the login-error message appears as well.